On Mono, a patient's sheet cannot be closed after a doctor deletes the patient's only Bedarfsmedikation while the cursor is in its Dosis box. The box becomes disabled but keeps the focus. Every later click or close validates it again, the Bedarfsmedikation page's Validated handler throws because there is no record, and the sheet stays open. On .NET the focus moves on to the next control and the sheet closes normally. The sheet should behave the same way on Mono: after such a delete, closing it asks the usual question and then closes.

Today the Medikation tests store a Dauermedikation and a Bedarfsmedikation for a patient. They open fPatientenstammblatt with id_filter set, click cmdMedikation and take the uc_medikation from bInfoPanel. The existing test then has a doctor delete each page's only entry and checks that the pages are empty and that Neu is enabled. Nothing covers what happens to the focus when the control holding it is disabled by the delete.

The cause is a difference between Mono and .NET. When a focused control is disabled, .NET moves the focus to the next control of its container. Mono leaves the focus on the disabled control. In the Bedarfsmedikation page, deleting the last record disables the Dosis box, mdbAnzahlDarreichung. With the focus still there, each later focus change validates that box again. The page's Validated handler runs without a current record and throws, and closing the sheet never gets past that point.

I could put a null guard in that one Validated handler. However, any control that can be disabled while focused has the same focus problem on Mono. MonoBindings already prepares every control on Mono, for example by re-handing binding contexts to tab pages and hooking ListControl.Format. It is the natural place to copy the .NET behaviour once. I will hook EnabledChanged there. It is removed and then added again, as the Format handler is, so that preparing a control twice does not subscribe twice. When the control becomes disabled, the handler finds its container through Parent.GetContainerControl() and, if that container's ActiveControl is the control or lies inside it, calls SelectNextControl from it.

Some edge cases shape that check. I test against the container's ActiveControl rather than Focused, because Mono does not give any control the focus back when a message box closes. The delete confirmation is such a box, so Focused would probably be false at the moment that matters. Checking Contains as well covers a disabled panel or group box that holds the active control. A control with no parent, no container control or no active control is left alone. So is a control being enabled, since only the step to disabled is acted on.

The handler does not stop the throw that happens once, at the moment the box loses focus during the delete. The test comment says the box gives up the focus "as on .NET". The null reference in that Validated handler is a separate matter and still needs a look of its own. What this change fixes is that it no longer repeats and no longer blocks closing.

For the test, I will move the Bedarfsmedikation insert and the opening of the sheet into a helper that returns the uc_medikation. The existing delete test will use it for its Bedarfsmedikation and dispose the sheet through FindForm(). The new test creates a fresh patient, selects the Bedarfsmedikation tab and the Dosis box, and deletes as a doctor, answering Yes. It tolerates the one NullReferenceException and resets UserIstArzt in a Finally. Then it pins down the outcome: closing the form asks exactly "Patientenstammblatt schließen?", and after Yes the form is disposed.